When I scroll the room gallery to a different room and then leave with the back key (Escape), reopening the gallery does not reliably come back to the room I was last looking at. It should reopen on the room it showed last, so browsing isn't lost. The gallery mission test should also cover this path: leave with Escape, reopen, and still be able to select that room.

In RoomGallery, when the selected room can be chosen, the code turns the select button on and stores lastRoomIndex from CurrentRoomInfo.m_index. That index probably tracks something other than the cell the scroll view currently has selected, or it goes stale after drags. If so, leaving with Escape and reopening restores the wrong room. The scroll view's own CurrentSelected.index is the value that reflects where the user actually ended up after dragging. So I'll store that instead. I'll leave the locked-room branch alone: there the select button is hidden and lastRoomIndex is not updated. How lastRoomIndex is read back when the gallery reopens still needs a look, to confirm it indexes the same space as the scroll's selection.

The existing gallery mission test drags to the Boxing Ring, then back to the Chase Room, then selects. I'll add a step after the second drag: press Escape, wait, click GalleryButton again, wait, and show the screen. The new screen must still describe The Chase Room. That shifts the final screen index from 3 to 4. Its assertions stay the same: no SelectRoomButton, GalleryButton present, ChaseRoom(Clone) loaded and LaserRoom(Clone) not. This pins down that the reopened gallery shows the last viewed room and that selecting from it loads that room.